On the UART unit a flow cannot be run today. The board class reports that there is no flow to download, and it reports that a run has ended as soon as one is asked for, so pressing start does nothing useful. The unit has its own CPU, which should take the flow and run it: its operating conditions, on/off commands, flow rows and data. The host must be able to start the run at a chosen step, stop it, resume after a breakpoint, clear an alarm, and poll for progress, counters, waits and register changes. SPI boards should keep running flows step by step from the host.

Right now SendDatas returns -1 without doing anything. CheckExe sets NowReal, NowFlow and ExeFlow to -1, sets start to 0 and returns 100, which means the run has ended. That is correct for SPI, where the host steps through the flow itself. On the UART unit (BusType 100) it means nothing runs at all. I'll keep that behaviour for every other bus type and add the UART path behind the BusType check.

For the download, I'll follow the PSPC4 unit's frames. Frame 24h carries the axes byte and InitAxis. After that come c_prmg, c_renv1 and c_renv2 for each of four axes, each as four bytes with the low byte first, and then the time-out in seconds taken from OrgTimeUp_ms. Frame 25h carries c_scom and then c_ucom. Then come the flow rows that Form1.CollectData built: COMMr up to the FFFFh terminator, four words a row, low byte first. The data bytes from REG_DS follow, DataPoint of them. Rows and data are too long for one frame, so a small helper splits them. The first frame uses the code and the rest use code + 1 (20h/21h, 22h/23h), with 31 rows or 126 words per frame. The loop condition `p == 0 || p < count` makes sure an empty data block still sends its opening frame. I'll switch fm1.TimerEnable off during the download so polling doesn't interleave with it, and switch it back on afterwards. The failures get distinct results: -1 for the conditions or commands, -2 for the rows, -3 for the data, -100 when the rows exceed MAX_BUFF / 4, and -200 when DataPoint reaches 0x10000.

The first word of each row carries flags in its high nibble. I'll keep the low twelve bits and set 2000h when step execution is checked. Otherwise I'll set 1000h when breakpoints aren't disabled and Debug_r marks the row. Words whose high byte is FFh stay as they are, so special rows aren't corrupted.

CheckExe drives the run through start. 1000 does nothing. Values 1 to 4 send 30h (with StartFrowWifi, low byte first), 38h, 39h or 26h. For the first three I'll wait for ReadBuffer[1] to echo the command and give up with -1 after ten retries. 26h doesn't wait for an echo. After the send, start becomes 101 or 103, or 0 for a stop; 4 stays 4. Starting sets NowFlow/ExeFlow to (StartFrowWifi + 1) × 2, because flow rows are two apart from row 2 on. Any other start value polls with 32h. From the reply I read the three step numbers, which are high byte first with bit 15 meaning none and are mapped through ROWr. I also read the flag byte, Wtime, the per-axis ports and counters (counters low byte first), and the register-change or origin-analysis value. Six FFh with a zero flag byte means the run has ended, so I clear BreakWifi and return 100. A failed or wrong reply sets the positions to -1 and returns 0, so the form keeps polling.

Elsewhere, one chip class needs SendByte[7] set so that CollectData sends PRMD from byte 1. Form1 needs the fields this uses, such as StartFrowWifi, BreakWifi, RegChangeNum/Value and OrgAnaNum/Value, and the bt_FStop path. I still need to check how it reacts to these results.

A test should run two pattern steps on each UART board variant and check that the counter reaches 1334. It should then put a breakpoint on the second step and check that BreakWifi turns 1. Stopping through bt_FStop should leave WifiStart at -1, and only the first step's 1234 pulses should be added.